Crystal Forest needs cascading reels. After a winning spin, the winning symbols drop out and the reel refills from the strip above without the stop moving. The game needs a way to read a symbol shown on a reel, change it, and mark it to animate. Today a reel's symbols only change when the reel spins.

Right now SlotReel holds its shown symbols in slotSymbolTypes and their animation states in slotSymbolAnimStates. The only thing that changes them is a spin driven by SpinReel, or setting the reel position against the strip. A cascade in Crystal Forest has to take out the winning symbols, drop the rest and pull new ones in from the strip above, all while the stop stays put. So the game layer needs per-row access: a getter (GetReelSymbol), a setter (SetSymbolType) that swaps the shown symbol without touching the stop, and SetSymbolToAnimate to mark a row as ANIMATING. The base game's SetTriggeredBonusSymbolsToAnimate uses that last one.

I'm keeping these as thin accessors and not adding a "cascade" method to the reel. The drop-and-refill logic belongs to the game. Because the shown symbols can now differ from what the stop implies, the saved and restored reels have to copy slotSymbolTypes as well as the strip and the stop. The base game's CopyReel does that copy. A test should spin to fixed cheat stops and check the run of collapses and the payout once the cascade has settled.